The puppet shop menu swaps each item's display material every frame, even when nothing has changed. The intent is that each shop item shows its own material while it is in stock and the shared "sold out" material once the stock runs out, with the renderer touched only when that state actually flips. Right now the "is it already set?" check never succeeds, so the shop keeps reassigning materials on every update. That wastes work and probably creates a new material copy for each renderer. This should be fixed for the heal item and for all the ammo items.

The update code in PuppetShopMenu checks each item's stock in ProgressManager.instance.data, and there is one block per item: the heal item and the M1, pistol, Bob, Hanz and bolt ammo. When an item is out of stock, its sold-out overlay is turned on and its renderer is given soldMat. When stock is above zero, the overlay is turned off and the renderer gets the item's own material, such as healItem_Mat or luisAmmo_Mat. The overlay toggles are already guarded on activeSelf. The material swap is also wrapped in an inequality check so it only happens when needed.

The trouble is that the check reads MeshRenderer.material. In Unity, reading .material returns the renderer's own instance of the material. The first time it is read, Unity clones the shared material for that renderer, and assigning through .material also ends up with a per-renderer instance. So the value that comes back is never the same object as the soldMat or healItem_Mat assets. The inequality is true every frame, the assignment runs every frame, and every read or write may allocate another material instance that is never cleaned up. The existing comment above the heal-item block already points to this suspicion.

The fix is to use sharedMaterial for both the read and the write. sharedMaterial returns the asset that is actually assigned, so after one assignment the comparison against the same field is false. The swap then happens only on a real stock change, which is what the guard was meant to do all along. I considered other options. I could keep .material and compare by name, or cache the last state in a bool per item. Name comparison is fragile, because instances get " (Instance)" appended to their names. Caching state would duplicate information that the renderer already holds. Switching to sharedMaterial is the smallest change that makes the existing guard correct, and it also stops the per-frame instancing. I'll update the comment so it describes sharedMaterial instead of warning about the old behaviour.

One consequence to check: writing sharedMaterial means these renderers now share the asset itself. If any other code modifies properties through .material on these specific renderers, it would create an instance again and the comparison would stop matching. If anything changes properties on the shared asset, that would now affect every object that uses it. I should search the project for other writes to these renderers' materials, but probably there are none beyond this swap. The stock conditions and the overlay toggles stay as they are. Any other branch of the stock checks that I'm not touching keeps behaving exactly as it did.

I'll apply the same change consistently to all six item blocks, in both the sold-out branch and the in-stock branch. Missing even one would leave that renderer reallocating every frame. Each block calls GetComponent twice, and caching those components would be a nice extra step, but it falls outside the bug being fixed here.

For testing, a play-mode test should set one item's stock to zero and run a few updates. It should then confirm that the renderer's sharedMaterial is the very same object as soldMat, and that it stays the same reference across later frames with no new instance appearing. Then it should raise the stock above zero and confirm that sharedMaterial becomes that item's own material and the overlay is turned off. A further check that no material instances pile up over many frames would pin down the original problem.